Doc comments and section comments across the codebase still carry internal project-phase labels such as "ERP Gen Ex Phase 0", "Phase 14.D" and "0.2". Those labels mean nothing to a reader who does not know the old plan, and they date the code. The comments should describe only what the code does.

The summary on TelriNiaInventoryRow opens with "ERP Gen Ex Phase 0 —". The summary on TelriNiaActivityInventory opens with "ERP Gen Ex —". The rest of each comment is still accurate and useful: a per-code inventory row with its RED/YELLOW/BLUE/GREEN gate, and a cross-code inventory built from live registries that enumerates each taxonomy node once. So I only drop the phase prefix and capitalise the next word. I keep the descriptive text as it is and do not reword it. The record's fields and the class body are not touched.

The same cleanup runs through other files, such as the commerce shell capability and the DbContext section markers, so the style stays consistent. Nothing here affects compiled behaviour, so no test has to pin anything. A quick search for leftover "Phase" or "ERP Gen Ex" strings is probably the useful check.